The main menu screen no longer compiles against the current networking and platform types. It still checks the platform online state and lobby-list error codes through names that have moved. It needs to build again, with the same behaviour: leftover online state is cleaned up when not online, and the find-match screen opens only on a successful stats refresh.

Two spots in this screen reference types that no longer resolve. The leftover-state cleanup compares `PlatformManager.Use.ServiceState` against `PlatformManager.Service.ServiceState.Online`. The stats-refresh callback compares `args.Error` against `Armada.Network.ErrorCodes.Success`. Other screens have already moved to the current names. The find-match screen now tests `args.Error != 0` rather than `LobbyError.None`. The lobby password key and the match-progress enum values have been renamed too. I follow those conventions here: the service state comparison uses `ServiceState.Using`, and the error check compares against 0, the same as `ScreenFindMatch`.

The logic must not change. Cleanup still runs only when the current service state differs from the reference value and `StateShell.Started` is true. On a non-zero error the message still closes and the callback returns early. I am assuming that `ServiceState.Using` means the same thing as the old online value and that 0 means success for `LobbyListArgs.Error`. Both assumptions still need checking against the enum definitions. A test should confirm that no cleanup happens while online, that a failed refresh closes the message without pushing `ScreenFindMatch`, and that a successful refresh opens it.